In the disconnect handling, the parent's property total is read into a variable named `value1`. That name says nothing about what the number is, so the subtraction passed to PropogateDown is hard to follow. The name should say this is the parent's total, and behaviour must stay exactly the same.

When a parent disconnects, the code clears its init flag and reads the parent's integer value for the property. If that value is non-zero, it passes the negated value to PropogateDown on change.RemoteNode. The comment already explains that the parent's whole total is subtracted from the remote node and every node above it. The variable holding that total, though, is called value1, which hides its meaning. A name like parentTotal matches the comment and makes the negation read naturally. I'm keeping the non-zero guard and the negation as they are.

This is a rename only, so nothing else in the method needs to change. The loop that parses dependent property limits has the same kind of meaningless names (property2, value2), and I'm renaming those to propertyName and propertyValues in the same spirit. Existing tests of disconnect totals should pass without any change.